The Refer-a-Friend entry in the site navigation does not follow the user's channel. A roadshowtogo user (such as employee 100001) should see exactly one Refer-a-Friend link, and a ticketingtalk user (such as 200001) should see none. Otherwise users are pointed at a program that does not apply to them, while the page content is already split by channel.

The channel-parts test already checks that signing in as 100001 shows the roadshowtogo technical tips and hides the ticketingtalk ones, that 200001 gets the reverse, and that only one `.display-content` block renders. It does not look at the navigation, so nothing pins down whether the Refer-a-Friend link follows the same channel split. The nav logic still needs a look to find out what currently decides whether that link renders. Probably it uses the same user or channel data that picks the content, and that is where the fix goes.

I would extend this existing theory rather than write a separate test. The sign-in and render steps are identical, and each data row already stands for one channel. A new `referAFriendLinks` parameter carries the expected count: 1 for 100001 and 0 for 200001. The assertion counts `nav a[href='refer-a-friend']` and requires an exact count, not just presence. This way a duplicated link fails the test as well as a link that leaks to the wrong channel. Whether an on-leave employee should still see the link needs checking separately, since the refer-a-friend page itself still serves that user.